The SQL Server parser's item-type extensions still map path positions for databases and columns to the old generic item types, DBDatabase and Columns. The rest of the parser and link handling now expects the Transact-SQL item types for databases and columns. Because of the mismatch, parsed databases and columns get the wrong type and do not resolve to the right reference links. They should map consistently.

Two switch statements in this extensions class turn a position in a pipe-separated item path into a VEItemType. The first maps index 2 to DBDatabase and index 6 to Columns. The second maps index 1 to DBDatabase, and index 4 to TS_SQL_Select when the path has five parts, otherwise to Columns. Elsewhere the parser now builds links with TS_Database and TS_Column. The link-type resolver maps TS_Database to TS_Database_Reference and TS_Column to TS_Column_Reference, and anything unmatched now falls to TS_SQL_Object_Reference. So the old types coming out of this class probably produce the wrong link kind.

The fix is to swap in TS_Database and TS_Column at those positions. I leave Source, Schema, StoredProcedure and TS_SQL_Select unchanged, along with the default return of Source and the ArgumentException for bad indexes. I have not checked other callers of DBDatabase or Columns, so that still needs a look. A test should feed paths of each length and check that the database and column positions come back as TS_Database and TS_Column. It should also confirm that a five-part path still yields TS_SQL_Select at index 4.